Tests always start with the persistent data folder already created, so they never cover a fresh install where that folder does not exist yet. Saving and loading should work from a missing folder, and the test harness should start each test in that state.

Right now the GameTest constructor creates DataPath before pointing Application.persistentDataPath at it. Teardown then deletes it unconditionally, and SavePath is built from DataPath directly. Because the folder is always there, any game code that assumes it exists passes every test. I want to stop pre-creating it. That has a knock-on effect: a test that never writes anything leaves no folder behind, so an unconditional Directory.Delete would throw during teardown. I will guard the delete with Directory.Exists.

I will also build SavePath from Application.persistentDataPath rather than DataPath. The helper should follow wherever the game actually writes, even if a test repoints that path. The game's own save path probably has to create the directory on first write, and that still needs a look. A test should save into the missing folder and confirm that the file appears and that "Exception" never reaches the output.